The language chosen in the menu does not survive a restart. When settings load, the saved language is replaced by whatever language the text manager currently uses. On the next start, the game should come back in the language the player picked, like sound, effects and difficulty already do.

In loading_prop_xml, SetupUtil reads the language attribute from the setup XML into info.language. Right after that, it checks HRLanguageManager.GetInstance().Language and forces info.language to 1 for Chinese or 0 for English. The stored choice is therefore always thrown away whenever the manager is in one of those two languages. The fix has to run in the other direction: the file is the source of truth, and the manager should follow it. So I drop the override and call SetLanguage once loading finishes, which pushes the stored value into HRLanguageManager. SetLanguage now also runs when no setup element was read, so it applies whatever the fresh setup holds. That default path still needs a look. The doc comment on loading_prop_xml also has to stop promising the override.

The menu test should toggle btnLanguage together with the other settings, then simulate a restart. PlayerLoop.Reset probably does not clear the SetupUtil singleton. If it stays cached, the load path never runs again and the test would pass for the wrong reason. So the test nulls the private static mInstance through reflection before MainScene.Build. After the restart, it should check both the stored index, which is 0, and a localized string: TEXT84 reading "On". That proves the manager actually switched language, not just the saved value.